The copy routine in CBuilding declares a temporary string up front and then reassigns it on every pass of the orientation loop, only to hand it straight to SetImageHD. It is clutter. Simplify the loop without changing how the copy registers each orientation's HD image.

In the method that copies another CBuilding, strImageURL is initialised to string.Empty at the top. Its only use is inside the loop over a_rBuilding.GetNbOfOrientations(), where it receives a_rBuilding.GetURLHD(i) and is then passed to SetImageHD(strImageURL, i). Nothing else reads it. The empty initial value is never observed, because SetImageHD always gets the freshly fetched URL. So the variable adds a line and a wider scope for no purpose.

I'll pass a_rBuilding.GetURLHD(i) directly into SetImageHD and delete the declaration. Behaviour stays the same. GetURLHD is still called once per orientation, in the same order. SetImageHD still handles empty URLs as the surrounding comment describes, and the copy still gets its own placeholders and request flags. Nothing outside this method needs to change. An existing copy test, if there is one, should still check that each orientation's URL and its per-copy placeholder match the source.